Several level scripts and small helper behaviours have no tests. Nothing checks that Level12, the three Level14 stages, Level20 or LevelCharacters play out as designed: cars stopping, the target walking or boarding, reactions to the player's shot, the escape that fails the level, and the score that completes it. The small motion scripts are also untested: the rifle sway, the helicopter rotor, the player view turning to its target, and the delayed touch controls. Without tests, a change to timings, speeds or flags can break a level silently. Each of these behaviours should be covered by a test.

The level test class already drives scenes through the host helpers: `Level<T>()` builds a level script, `Path` and `Trigger` lay out BezierMover routes with named trigger points, `FireAway` simulates the shot, and `Run` advances time. Earlier tests use this to check speeds, for example that Level-style cars reach speed 4 after the shot. Several scripts still have nothing pinning their flow, so I want one test per scenario that walks through it from start to end.

For Level12, the car needs a Collider and a path with a "stop" trigger at 10 and speed 5. After 3 seconds the mover should be disabled, the dummy hidden, and the target active, playing "walk" at speed 2. After the shot and 0.6 seconds it should be playing "run". I then move the destination onto the car so the target reaches it. Within 0.8 seconds `Level12.escape` should be set, the target deactivated and FailUI shown. Level14First is similar, but the target walks to the carpoint and boards. After 8 seconds the target should be inactive, the dummy active, and the car moving again. The shot should bring the car to speed 4, and 8 more seconds should end in `Level14First.escape` and the fail screen.

Level14Second and Level14Third use the same fields and flow (car, target, dummy, carpoint) but are distinct types. I could write two near-identical tests, or one generic helper that takes the level as `dynamic` so the shared field names resolve at run time. The helper avoids duplicating about fifteen lines. The cost is that a renamed field fails at run time instead of compile time, which a test still catches. The expectations are that boarding finishes within 7 seconds, the car is at speed 7 within 0.1 seconds of the shot, and the car is deactivated after its "over" trigger.

For Level20, after the shot all three cars should be at speed 4. Once car1 reaches the destination, car1 and car3 should be gone and FailUI shown. Setting `General.score` to 10 should then set `GuiScript.completed`, which checks that the completion path still works after a fail. LevelCharacters should restore `Time.timeScale` from 0.5 to 1 without reporting success, and should set `LevelCharacters.success` only once its characters object is inactive.

The motion test is the subtle one. I set `Time.timeScale` to 0 and step frames directly with `PlayerLoop.RunFrame`. After four 0.1 frames I expect the rifle's y angle at 2, the rotor's z at 80, and the view's y at 90, facing a target at x 10. These scripts therefore probably run on unscaled time, and the test should pin that. The angles are rounded before comparing, because Euler angles come back with float noise. The touch system starts inactive and must still be inactive after those frames, then active after one more 0.2 frame. That brackets the delay without tying the test to an exact threshold.

Alongside this, the fail tests gain per-scene checks on completion scores and escape flags, with Level12 and Level14First among the flags. The escape behaviour asserted here should agree with those tests. Static flags such as `escape`, `success` and `completed` carry over between tests, so the host's reset between tests still needs a look to make sure these start cleared.